The map validation still depends on the node mapping decorator. When a node mapping or a link node mapping has a source or target node type that cannot be resolved, the validator recovers the stored type name only by treating the mapping as a decorator. The maps code is being cleaned up so that it builds without the decorator namespace, and this file still depends on it. Validation should keep reporting the stored source and target type names of unresolved mappings, without relying on the decorator. The report matters because the stored name is the only thing left to tell a user which type is missing.

The validator checks four things: the source and target type of each node mapping, and the source and target type of each link node mapping. When a type is null, it checks whether the mapping is a NodeMappingDecorator. If it is, it casts to that type and copies sourceNodeTypeName or targetNodeTypeName into the matching NotValid...TypeName property of the not-valid report. Otherwise it falls into an else branch. The comment in the code says it: when the type cannot be resolved, the stored name is the only thing left to report. The file imports JalvoVan.Std.Bom.Maps.Decorators only for these four checks.

The maps project is dropping references to namespaces it should not need. Other files lose their imports of the Stragies and Attributes namespaces, and some now use global:: on their imports. The decorator dependency here is the same kind of leftover. NodeMapping itself carries sourceNodeTypeName and targetNodeTypeName, so I can test and cast against NodeMapping at all four places and remove the Decorators import. I prefer this to adding a name property to INodeMapping, because that would reach into the interfaces and every implementer just to serve a validation message. The concrete class already holds the stored names and sits in the same namespace.

Edge cases: a mapping that is not a NodeMapping still takes the else branch, and I leave that branch alone. Whether any decorator derives from NodeMapping or wraps it decides whether decorated mappings keep their names in the report; I still need to check that. The fields are read from outside the class, so they must stay accessible within the assembly. Any other code that still refers to NodeMappingDecorator for the same purpose should be searched for and changed the same way.

A test should build a NodeMapping whose source and target type names do not resolve, for both a plain node mapping and a link node mapping. It should run validation and assert that NotValidSourceNodeTypeName and NotValidTargetNodeTypeName carry the stored strings. A second case should use a mapping of another INodeMapping type and confirm that it still takes the else branch.